The sketch circular-arc automation class implements ValreVo.IADSketchCircularArc only through Java-style get_ methods. .NET callers that use the interface's properties (Center, Start, End, Radius, IncludedAngle, FigureType) have nothing to bind to. Those properties should work and return the same values as the existing getters.

This class already has get_Center, get_End, get_Start, get_Radius, get_IncludedAngle and get_FigureType, plus a lazily created NCW wrapper returned by getNETCallableWrapper. What it lacks are implementations of the ValreVo interface properties. IADSketchCircularArc exposes Center, Start, End, Radius and IncludedAngle, and the inherited IADSketchFigure exposes FigureType. I'll add explicit interface property implementations that simply forward to the getters. Explicit implementation keeps the public surface of the class unchanged. It also lets the FigureType implementation sit next to the arc-specific properties without clashing with the existing get_ names.

The sibling sketch figures need the same treatment: circle, line, ellipse, elliptic arc and the 3D sketch line, with the model curves doing the same for IADCurve.CurveType. I'll keep the pattern identical across all of them. A test should cast an instance to IADSketchCircularArc and to IADSketchFigure and check that each property matches the corresponding get_ call.